The core library still uses the old names: the TordaFen namespace and types prefixed with Torlafen, such as the instance GUID manager, model source, reference, class and data set types. We are moving everything to the AlfaCore namespace and an Alfa prefix, so callers in other projects have to write AlfaCore, AlfaModelSource, AlfaReference and so on. Until every file follows, the mix of old and new names will not compile against the renamed types. The GUID/reference cache must behave exactly as it does now. Only the names change.

This class is a two-way cache between instance GUIDs and references, keyed in two Hashtables. GetReferenceByGuid with a class runs a SELECT on that class's DBTableName and caches the result. A miss is cached as the empty reference, so the table is not queried again for that GUID. The overload without a class walks ms.Classes in order, skips classes without a table, and returns the first match. If nothing matches, it caches the empty reference. GetGuidByReference looks up the class by ClassId and selects INSTGUID by REFSTR. When the query finds no row, the result is an empty string. Every literal goes through EscapeSqlLiteral, which doubles single quotes.

None of that logic needs to change. The need comes from the rename. The namespace becomes AlfaCore, and the Torlafen-prefixed types it depends on (the model source, reference, class and data set types) take the Alfa prefix. Other files are being renamed at the same time: the translation manager, the audit search, and the publication generator base, whose using directives currently name TorlafenCore and TorlafenPresentation. If this file kept namespace TordaFen and the old type names, it would stop compiling once those types are renamed. So I am renaming the namespace, the class itself, the constructor, the field type and every parameter, local and return type, and nothing else.

I could keep the old names alive with type aliases or thin subclasses, in the same way the publication code already aliases ImageConverterBase with a using directive. That would leave two names for every type and postpone the break without removing it. The rename is already project-wide, and the callers in this codebase are moving together. A clean, mechanical rename is simpler, and any missed spot shows up as a compile error.

Some things need care because the rename is meant to be mechanical. This class's SQL strings use column names only (REFSTR, INSTGUID) and get table names from DBTableName, so no literal here changes. Elsewhere it is different. The translation manager's DELETE statement names a TORLAFEN_INSTANCE_VOC_AUTO table literally, and that name is changing to an ALFA_ prefix. That probably implies a matching schema change or migration, which I still need to check. The audit search throws TordaFenException today, and those throws move to an AlfaCoreException type. Doc comments that still mention the old class names are cosmetic, but worth a look. I must not alter the casts on the Hashtable lookups or the Empty-caching path. A slip there could turn a cached miss into a repeated query or a wrong null.

Beyond this file, every reference to TordaFen or a Torlafen type across the solution has to follow. That covers using directives, using static imports of nested enums, and enum and mode names. The publication code, for example, refers to TorlafenRunTimeEnv.TorlafenMode and TorlafenMode.Client, and those become Alfa equivalents. Reflection, configuration files or serialized type names that embed the old names would not fail at compile time. Those still need a search.

For tests, a full build is the first check. Beyond that, I want behavioural tests on AlfaInstanceGuidManager. A GUID with no row returns AlfaReference.Empty, and a second call does not query again. The classless overload returns the first table-backed class's match. GetGuidByReference returns an empty string when the row is missing. GUIDs containing a single quote are escaped and still resolve.